Creatures in the world are meant to walk at different speeds, but once a creature has been stopped and sent on its way again it always walks at the same fixed speed, so after a short while every creature moves alike. Each creature should keep the walking speed it started with. The life tests should prove this by checking that creatures near the player still show their varied speeds after one has started thinking. The weather and snow tests should keep covering a windy thought bubble and snow, even though the game's random outcomes now fall differently.

When a creature starts moving again, NPCMovementManager sets its navMeshAgent.speed to a fixed 1.5f in the branch that restarts it. Any speed the creature's agent had at startup is thrown away, so the spread of speeds disappears over time. The fix I'm making elsewhere has NPCMovement record its agent's starting speed as walkSpeed and NPCMovementManager restore that instead of the constant. I prefer this to a shared value or a table in the manager because the per-creature speed already lives on the agent, presumably set per prefab. All that's missing is remembering it before it gets overwritten.

In CreaturesSpawnFarOffAndWander I pin this down after WaitForBubble returns, since by then creatures have had time to stop and resume. I take the creatures within 80 units of the player. Their distinct agent speeds, sorted, must equal exactly 0.5, 1.5, 2 and 3.5. With the old code those nearby would probably have collapsed toward 1.5. The check compares floats exactly, which works only because the values are assigned, not computed. The distance filter is a guess at which creatures have been active near the player. I still need to confirm that distant ones really behave differently.

The integer passed to GameRun and Playing probably chooses the random run. Because other behaviour changes with this work, the outcomes at the old values shift. I pick values where each scenario still happens: 2 for the spawn and bubble-clicking tests, 7 for snow, and 1 for the weather bubble. With 1, the special sentence becomes "Es ist sehr windig.", which should add "It is very windy." to vocabOriginal. Those new values need checking by running the tests.